The frame parser in Fieldbus.Communication has a private counter named `_ulnFieldCount`, but it is declared as `int`. The "uln" prefix suggests an unsigned long, which does not match the type. That is misleading when someone reads the length, data and checksum states and reasons about the counter's sign, range or overflow. I'd like the field renamed so its prefix matches its real type and follows the naming convention of the other fields. The parser's behaviour must not change at all. This is a readability fix only.

The parser keeps one counter field, declared `private int _ulnFieldCount`, and uses it in several places across the frame state machine. The constructor and the reset routine set it to zero. In APP_FRAME_STATE_LENGTH it tells the high length byte (count 0) from the low one (count 1). In APP_FRAME_STATE_DATA it counts payload bytes against `_usnDataLength`. In APP_FRAME_STATE_DATA_CRC it counts up to the four checksum bytes. The EOF handling clears it again. The code works. The problem is only that the name says one thing and the declaration says another.

The other fields follow a type-prefix convention: `_usnDataLength` is a ushort, `_bIsFrameValid` and `_bIsFrameComplete` are bools, `_etFrameState` is an enum. Under that scheme "uln" reads as unsigned long. A maintainer who trusts the prefix might assume the counter can't go negative, or that comparing it with `_usnDataLength` is an unsigned-to-unsigned comparison. Neither is true. The value is a signed int, and the comparison promotes the ushort to int.

There are two ways to make name and type agree. One is to change the type to match the name, making it `ulong` or `uint`. That changes behaviour: a `ulong` compared with a `ushort` or with the literal 4 works differently, and the data-length logic would need another look. The counter never holds more than a ushort length anyway. The other way is to rename the field to `_intFieldCount` and keep the type. That is a pure rename with no semantic effect, and it is the right size for a readability fix. I'll rename.

The explanatory comment in the length state names the counter, so it needs to use the new name too. Otherwise the comment points to an identifier that no longer exists. All uses are in this class: the constructor, the reset method, the length, data and CRC states, and the EOF handling. They should all be updated together so nothing still refers to the old name. The field is private, so no other file should be affected, though a quick project-wide search for `_ulnFieldCount` is still worth doing to catch any reflection or serialisation by name. The comparisons (`== 0`, `== 1`, `>= _usnDataLength`, `>= 4`), the increments and the resets stay exactly as they are.

Since behaviour doesn't change, existing parser tests should pass untouched. If coverage is thin, a test worth having pins down the behaviour the counter drives. Feeding length bytes 0x01 then 0x02 should give a length of 258. A frame declaring three payload bytes should consume exactly three data bytes, then four checksum bytes, and then complete with `_bIsFrameValid` and `_bIsFrameComplete` set. Back-to-back frames should parse correctly after the counter resets, which confirms the rename missed no reset site.